The try-me-over purchase screen keeps the hero it is offering in a private field called `item`. The name says nothing about what it holds, so the display, purchase and analytics code is harder to follow than it should be. This is part of a wider cleanup of vague names across the game scripts. The field should have a name that clearly says it is the character being offered. Nothing the player sees should change: which character is picked, the price text, the purchase flow and the analytics event names must all stay exactly as they are.

The class keeps one piece of state that everything else depends on: the `PlayableCharacter` chosen for this offer. When the screen sets up, one of two branches assigns it. One picks a random entry from `_PlayableCharacter`, clamping the index to `size - 1`. The other asks `_NewStoreManager.GetPlayableCharacterForReward(lastTried)`. Either way, the value then drives the puppet animation, the "Rs. " price text, the `_OnBuyButtonNotificationOn` hook and the "Shown" design event. Later, `OnClickTryMeOverIAPButton` reads the same field again for the "Clicked" event, the hooked and direct purchase paths, the status update, the character switch and the "Purchase" event. All of this goes through a field called `item`, which reads like a generic store item rather than the specific hero on offer.

There is no functional fault here, only a naming one. In a method that also handles `puppetAnimation`, `rand`, `size` and `lastTried`, `item` makes a reader stop and check its type to know what is being bought. I want a name that says its role, so I'm going with `_offeredCharacter`. The leading underscore and lower camel case match the other renames in this cleanup, such as `_touchesQuarter1` and `_edgeCollider`. The public fields in this class use `_PascalCase`, but this one is private, so I follow the private convention used by the other renames.

I considered also tidying nearby things the code suggests, but I'm keeping this to the field alone. The `(PlayableCharacter)` cast before passing the value to `SelectCharacter` is redundant, since the field already has that type. The two purchase callbacks are duplicated almost line for line. The hook lambda's parameter is called `onFinish` even though the comment says its bool is ignored. Each of these is a separate change with its own risk, and folding them into a rename would make review harder. So every reference becomes `_offeredCharacter`, and the casts, lambdas and control flow stay as they are.

There are a few edge cases to check. The field is private and, as far as I can tell, carries no serialization attribute. That probably means Unity is not storing it in scenes or prefabs, so renaming it should not drop any inspector data. This is still worth confirming in the scenes that use this component. The purchase delegates and the `_OnBuyClickedNotification` lambda read the field when they run, through `this`, not as a copied local. The rename does not change that timing. The analytics strings "TryMe:TryMeOver:Clicked:", "…:Purchase:" and "…:Shown:" must keep exactly their current text, because only the appended `ToString().TrimForGA()` value comes from the field. Renaming these strings would split the dashboards.

Because the field is private, every reference should live in this class. I need to catch each one: the declaration, the click handler, both purchase paths, and both setup branches, including the `GetPuppetAnimationForItem` and `GetIAPCostOfItem` arguments. If any usage is missed, it will fail at compile time rather than misbehave quietly. I should still search the project for any reflection or string lookups of "item" on this type, though that seems unlikely.

For verification, it is enough that the project compiles and the screen behaves the same as before. A check should confirm that the random and reward branches both still show the right puppet and price. It should also confirm that buying through the hook and through the direct path both mark the character `AVAILABLE_UNSELECTED` and select it. Finally, it should confirm that the three design events still fire with the same names and character suffixes.